Seaweed blocks are identified by the bare number 200, hard-coded in the hook, rustle and line-touch checks in blockScript. This duplicates a value the grid already defines as its plant ID. If that ID ever changes, seaweed would silently stop blocking hooks, rustling or unhooking the rod. The checks should follow the single shared definition.

Right now blockScript compares ID against the literal 200 in three places. The hook scan up the column sets canBeHooked when a block's ID isn't 200 and the fish isn't a hogfish. The rustle loop calls obstacleAnimation on every block with ID 200 above the hooked position. The line-touch handler clears rod.fishHooked when ID is 200 and select is null. The grid already exposes plantID, and grid and moveFinder are being switched to it at the same time. So the cleanest fix is to read gridScript.plantID here as well. A new local constant would just create another copy that could drift.

Behaviour shouldn't change as long as plantID equals 200, which it probably does. That's worth a quick check in grid. The conditions must keep their exact meaning: != stays != and == stays ==. A test should pin that a seaweed block still prevents hooking, rustles every seaweed block in the column, and unhooks the rod when touched with nothing selected.